Three quiet failures in the XML configuration handling need fixing. A blank XML source leaves the configuration object null. Serialization and save errors are swallowed, so callers get an empty or false-success result. A tag parameter with no items is reported as not found. Callers should get usable results or real errors.

When XMLSource is null or whitespace, the constructor sets ConfigurationObject to null and returns early. Everything downstream then has to null-check or it crashes. An empty source should mean "start with defaults", so I'll create a fresh MELMEROConfig in that branch. The serialize-to-string path and the save path each wrap serializer.Serialize in an empty catch. They then close the writer and return the string, or set ret to true, so a failed write looks like success. I'll close the writer inside the catch and rethrow. That releases the file handle and gives callers the real exception, which is better than inventing a status code.

In the parameter lookup, when a TagParameter matches but its Items is null, findParam stays false. That probably makes the caller think the parameter doesn't exist. I'll return an empty list and set findParam so "present but empty" differs from "missing".

Tests should check three things:
- a blank source yields a non-null config;
- a serialization failure throws and doesn't return success;
- an item-less TagParameter returns an empty list and is reported as found.